The reflex effect ignores the configured per-stack damage bonus and always adds 50% damage per stack to the next projectile. Designers tuning that bonus see no change in play. The projectile boost should follow the configured per-stack value so balance changes take effect.

When a reflex is pending and there are stacks, the code clears `reflexPending`, gets the `ProjectileHit` on the spawned projectile and multiplies `damage` by `1f + 0.5f * reflexStacks`. The 0.5 is a literal. The class probably already has a `reflexDamageBonus` value meant to drive this, though I need to confirm it is declared and serialized. I will use it in place of the literal rather than add another constant, so there is one tuning point. The early-return guards and the null check on `proj` stay as they are. If the bonus is set to 0, the multiplier becomes 1 and damage is unchanged, which is reasonable.

While in the file, I'll inline the redundant `buffActive` local in the boost-trail loop. The emit condition stays the same: `visualBoostActive` combined with the phased sine check. A test should set a non-default bonus and a stack count, then assert that projectile damage equals base times (1 + bonus × stacks). It should also check that a second call does nothing, because the pending flag is cleared.